The "Software upgrades" section on the launcher's first page is empty. Users cannot see the supplier's news or reach the list of available upgrades from there. They want a button on that page that opens the upgrade list. They also want a news list showing each entry's date, text and link, where activating an entry opens its link. The feed behind both should be configurable as a URL or a file path. A missing or unreadable feed must not stop the launcher from starting.

Right now page 0 has only a placeholder comment for software upgrades, and the rest of the page is built with addTool calls. Nothing loads an update feed here, so skipperXmlObject (probably a field of the form) is never filled, and FormUpdateInfo cannot be reached from the launcher. The feed's location will come from a new user-scoped setting that defaults to an empty string. The code has to cope with that default as well as with a URL or a local path.

I load the feed with XmlDocument.Load and hand it to SkipperInfoXmlParser.ParseByXMLDocument. The whole step sits inside a try/catch that only writes to the console, so an empty setting, a host that cannot be reached or bad XML all leave skipperXmlObject null and the launcher still opens. I am not using addTool for this section. The news is a ListView rather than a tool, and the button has to pass the parsed object, PARENT_SELECT_FORM, Global.SKIPPER_SYSTEM and level to FormUpdateInfo. Both controls therefore go straight into tabControl.TabPages[0].Controls[0]. The news rows are filled only when the object is non-null. I still need to check how FormUpdateInfo behaves when it receives a null object. ItemActivate opens the third column's text with Process.Start and catches a bad or empty link.

Several other pieces change alongside this. A new settings class, SelectTestFormSettings, holds the new setting. FormUpdateInfo's download path now includes a download directory, and old files are deleted and unzipped relative to the startup path. Version comparison becomes numeric, so upgrades are ranked correctly. Tests should check that a feed with news fills one row per entry with date, news and link, and that an empty setting starts cleanly with an empty list. They should also check that version "10" now ranks above "9".